Every invoicing routine in ZenviRo.functions builds its "HL" BrameLix connection by reading the UsuarioDefault and ClaveAccesoDefault app settings by their literal key names. The same lookup is repeated in many places. These default credentials should be read in one central place, like the other system settings, so that a change to the keys or their source happens once.

Today the DAVariablesSistema class in BrameLix.DAL exposes app settings such as RutaArchivosReportesMensuales, SincronizarCertificadosPorInternet and SincronizarFoliosPorInternet as static string properties, each backed by ConfigurationManager.AppSettings. The default connection user and password are the exception. Every caller in ZenviRo.functions that creates a DAConexion for "HL" indexes AppSettings["UsuarioDefault"] and AppSettings["ClaveAccesoDefault"] itself, so the key strings are copied across many methods. I am adding UsuarioDefault and ClaveAccesoDefault to DAVariablesSistema in the same style as the existing properties. I am not adding a helper that builds the connection, because each caller still picks its own variable name and connection lifetime, and a plain settings property fits the class.

After that, each caller has to switch to DAVariablesSistema.UsuarioDefault and ClaveAccesoDefault. The call that uses the fully qualified BrameLix.DAL.DAConexion should qualify DAVariablesSistema the same way. In one file the System.Configuration using probably becomes unused, and I can drop it once I confirm nothing else in that file needs it. The behaviour should stay the same: a missing key still yields null, exactly as before. A test should pin down that both properties return the configured app setting values.